The PI position plot model in the view model is stored under a field whose name breaks the pattern of its sibling plot models. It needed a comment to explain that it is still the model the position traces must lock. Across the view model, the other plot-model fields have unclear names that do not say which chart they back. Give every plot model a consistent, descriptive name so the locking and drawing code reads plainly.

Right now the PI_POS_Ref, PI_POS_Fbk and PI_POS_Out cases lock on piPosPlotModel.SyncRoot before calling LinePlotFourAddPoint, LinePlotFiveAddPoint and LinePlotSixAddPoint. Those helpers and the clear routines are written against other, unclear field names. The pi_M and pi_S models already use the _pi_X_PlotModel form, so the position model is the odd one out, and the comment only exists to paper over that. I'm renaming the field to _pi_Pos_PlotModel to match, and dropping the comment because it has nothing left to explain. I'm also pointing the property accessors, the InvalidatePlot calls, the AddPoint helpers and the clear methods at _pi_I_PlotModel, _pi_Pos_PlotModel, _pi_S_PlotModel and _pi_M_PlotModel. I'm keeping the field rather than making callers go through the properties, because the private setters and lock sites work directly on the backing field.

The risk is a missed reference. The lock and the series writes must stay on the same object, or adds and clears stop being serialized against each other. A leftover reference will probably show up as a compile error, but I still need to search the files not in this change for the old names. Behavior should not change. A test should check that position samples and clears still land on the series of the model the property returns.